In the central pane, the address text block keeps showing the vehicle's old address after the Patroller reports a new one. The new address appears only when something else happens to set the block's address source again, so while the vehicle moves the operator sees a stale location. The block should update whenever the Patroller's address changes. It should also stop following a Patroller that the workspace no longer uses.

The central pane hooks many Patroller events when it attaches to the workspace, such as OvertimeZoneChanged, OffloadStatusChanged and PlateListsPropertiesLoaded, and it unhooks the same events in its teardown. It does not handle AddressChanged. m_addressTextBlock reads the address only when its AddressSource property is assigned, so a change on the Patroller never reaches the display. I will add a handler for AddressChanged, subscribe it next to the other Patroller subscriptions, and unsubscribe it in the matching teardown block. Without the unsubscribe, a swapped-out Patroller would keep calling into a pane that is no longer in use.

The event probably fires on a thread other than the UI thread, so the handler posts its work with Dispatcher.BeginInvoke, the same way the pane dispatches other updates. Because the block re-reads only when its source is assigned, assigning the same object again might not trigger a refresh. I will set AddressSource to null first and then back to Workspace.Patroller cast to ISupportAddress. The cast is done with `as`, so a Patroller that does not support addresses leaves the block with no source, and it does not throw. A test should raise AddressChanged and check that the block shows the new address. A second test should check that after teardown, raising the event no longer touches the block.